When upper- and lower-case letters are required but no maximum count is set for either case, generated passwords end up with no letters of one or both cases. The generator should treat an unset case maximum as "no cap", as the validation rules already do, so generated passwords pass the mixed-case requirement.

The generator splits the alphabetic budget into numCapChars and numLowerChars, half each, and then clamps each to MaxUpperCaseChars and MaxLowerCaseChars. When those maxima are left unconfigured they are probably 0, so the clamp drops both counts to zero. The password then has no letters at all, even with requireUpperAndLowerCase on. PasswordRulesRegex already reads a case cap of 0 as "off", so the generator disagrees with the validator it must satisfy. The smallest fix is to clamp only when the maximum is non-zero, with a comment that links the meaning back to PasswordRulesRegex. I would rather do this than change the stored defaults, because other code probably relies on 0 meaning "unset". Whether other maxima in the generator have the same trap still needs a look.

The test should use a provider set up with requireUpperAndLowerCase true, a small allowedSpecialChars set such as "!#", and no case maxima. It should assert that the generated password contains at least one lowercase and one uppercase letter, and that it uses only letters, digits and the allowed specials.